Dropped items that have landed, including coins, are never picked up when a player walks over them. They stay on the ground. Walking into an available item should give it to that player and remove it from the world. Shared loot is handed out only by the host or in an offline game, and local loot goes only to the local player. Pickup blocks and lists of players who may not take the item must still hold.

This item entity class already has the state that decides whether a pickup is allowed: bTakeAble, the iDenyPickup counter and the lxCantPickUp list of owners. Nothing reacts when a player's movement collider touches the item's ghost collider, so the item is never taken. I'll override OnMovementCollision, cast the other entity to PlayerEntity, and return early for non-players or when any block applies. Ownership follows EntityMaster.UseLocalLoot. With local loot, only the local player takes the item. Otherwise, a Client returns and lets the host decide, which avoids granting the item twice. Clearing bTakeAble before calling _Item_PickUp and _EntityMaster_DestroyLoot guards against a second collision in the same frame.

Coins go through this same path, so their ItemDescription needs a proper value. The ItemCodex change handles this by tagging them with the Coin category and their spell-variable value. Tests should cover these cases: denied owners, iDenyPickup above zero, a client with shared loot, a remote player with local loot, and taking the item exactly once.